The fragment shader this class builds does not take its output color from the incoming vertex color. Fragments should carry inColor unchanged by default, with alpha overridden only when FullDiffuse exceeds 0.99, so geometry renders with its intended color.

The generated shader computes upDotNorm, acos and colorWeight from the normal and up vector. Its only write to fragColor before the FullDiffuse check is inside that check: it sets fragColor.a when FullDiffuse is above 0.99. Nothing in that part copies inColor into fragColor. So in the default case, where FullDiffuse is 0 and the branch is skipped, the output color is probably undefined. When the branch does run, the rgb channels are probably undefined too. I still need to check whether any later shader text assigns fragColor.

I'll assign fragColor from inColor right before the branch. That makes the branch a pure alpha override on top of a defined base color. An else clause, or a full vec4 assignment inside the branch, would repeat the color logic in two places. I'll also change the comment from "written" to "replaced" so it describes this. With the change, the default path outputs inColor as it is, alpha included. The documented case of weight 1 and vertTextCoord.z of 0.25 still gives alpha 0.25, with rgb now coming from inColor. I need to confirm that no later code overwrites fragColor and undoes this. A test should check that with FullDiffuse 0 the output equals inColor, and that with FullDiffuse 1 the rgb matches inColor while alpha follows the formula.